In the equipment buildup result popup, the local variable holding the instantiated roulette result window has a vague name, `obj`. Rename it to something more descriptive so the code is easier to read when it is maintained. Runtime behaviour must stay exactly the same.

The method loads the "Popup_RoulleteEquip" prefab and instantiates it with NGUITools.AddChild under the popup event handler's game object. It stores the result in a local called `obj`, then calls GetComponent<cRoulleteEquip>() on it to get `equip_ui`. The name `obj` says nothing about what the object is, which is a problem in a method that also handles `prefab` and a component reference. I want to call it `popup_obj` so it reads as the popup instance, not the prefab or some other object.

This is only a rename. In the lines I can see, the variable is used only in its declaration and in the GetComponent call, so those two places change. I still need to check the rest of the method for any later use of `obj` and rename those as well, or it won't compile. No test is needed beyond confirming the build succeeds and the popup still appears with its component set up the same way.